The generated Bond struct readers ask the reader for the wrong protocol capabilities, and each file asks for different ones. Untagged data can be misrouted, and clone and omitted-field handling can be wrong. Every Read and ReadUntagged should check the same correct capabilities consistently.

Right now Read in this struct checks Protocol.StructsAsContainer to decide between tagged and untagged reading. When that passes it clones the reader if Protocol.Untagged is set. ReadUntagged takes Protocol.OmitFields as its signal to call ReadFieldOmitted. None of these names clearly says "this reader is tagged" or "this reader can be cloned", and the sibling structs use a different mix (StrictType, CloneReaderRequired, Tagged, StreamingResettable and so on). So the same wire data can take different paths depending on which struct reads it. The fix is to use three canonical capabilities everywhere: TAGGED for the branch, CLONEABLE before Clone(), and CAN_OMIT_FIELDS for the omitted-field flag.

I'm keeping the control flow as it is. Only the capability each check queries changes, so Reset, ReadStructBegin and the omit logic stay put. Every other generated reader has to change the same way, including the files I'm not editing here, and I still need to confirm that the Protocol enum actually defines those three members. A test should run a tagged reader, an untagged reader with omittable fields, and a non-cloneable tagged reader through Read, and check that each one populates the struct correctly.